The continuation line of the `State()` helper in the `Host` class is indented deeper than the rest of the file. It should be realigned to match the surrounding code, so the file reads consistently and later edits don't produce whitespace noise.

`State()` is an expression-bodied member. It builds a single string from the four result image sprite names, then the active flags of `btnNap` and `btnClose`, then the count of `aniShake.triggers`. The second half of the string sits on a continuation line starting with `+`. That line is pushed further right than the file's normal continuation indent and looks out of place. Nothing is functionally wrong. The problem is purely one of layout, and I want to fix it while I'm touching related test code.

I'll only change the leading whitespace of that continuation line and leave the expression itself alone. The concatenation order, the literal text ("lid", "close", "shakes") and the spacing inside the interpolated strings all stay the same. The produced string must not change by a single character, because tests probably compare against it. No test needs to change. Existing checks on `State()` output should pass as before, and that is the thing to confirm.